The generated IFC4 entity wrapper files start with a long block of using aliases. Among them are CoreTaskArgHolder_0 through CoreTaskArgHolder_8, which point at types with long hexadecimal-looking names, and a Kind_1 alias for GenericMarshaler.Kind. These aliases appear to be unused and only add noise to every wrapper header. We want those headers trimmed to the aliases the code really uses, so the files are easier to read and review and carry no names they don't need. Behaviour must stay exactly the same.

Right now each wrapper header aliases System, ArgHolder_0, the retval/retvalptr pairs, ArgCaster_1, ExchangeHost_1 and a static import of GenericMarshaler. It also declares CoreTaskArgHolder_0 through CoreTaskArgHolder_8, which map to holder types that are partly shared across files and partly different per file, plus Kind_1. Argument conversion seems to be moving toward helpers that read VariantArg directly: per-type ToProtoList and ToProtoArray classes and a ProtoObjectMarshaler that writes results into a PyCollectionArg slot. With that, the CoreTaskArgHolder aliases probably no longer bind to anything in the body. The same goes for Kind_1, since kinds are now compared against VariantKind or plain integers.

My plan is to drop those ten aliases from this file and from its sibling entity wrappers, such as the IfcMaterialUsageDefinition4 and IfcMaterialProfileWithOffsets4 ones. I keep every retval and retvalptr alias because method bodies still name them. Note that retval_8 and retvalptr_8 remain even though there are no retval_5 through retval_7. I could rename the remaining aliases to close the gaps, but that touches much more code for no gain, so I leave the numbering alone. I also need to check that no remaining body line mentions CoreTaskArgHolder_n or Kind_1. If one does, removing the alias breaks the build, and that usage has to move to the new helpers first.

The main check is that the wrapper project still compiles once the aliases are gone. After that, the wrapper tests for these IFC4 entities should pass unchanged: constructing them, reading and writing their properties, and the boolean-returning members.